Saving settings can leave a stray ".tmp" file beside the settings file. If anything fails between the old file being deleted and the new one being moved into place, the user ends up with no settings at all. Settings should be written straight to their file with nothing left over.

Right now Save serializes the settings to SettingsPath plus ".tmp". It then deletes any existing SettingsPath and moves the temp file into place. The comment says this means never a half-written file. But between File.Delete and File.Move there is no settings file at all. If the move throws an IOException or UnauthorizedAccessException, the catch only hands it to CrashLog.Write. The user is left with the .tmp file and no real settings, and load probably ignores the .tmp. File.Move with overwrite or File.Replace would close that gap, but they still involve the second file. I would rather write SettingsPath directly with File.WriteAllText and keep the same catch.

This trades away the guard against a write interrupted partway, so the load path still needs a look. Its handling of empty or unparseable JSON should probably fall back to defaults rather than crash. A test should pin down three things: after a save no .tmp exists, the file round-trips the settings, and IO failures still reach CrashLog.